The collision helpers in the mask classes give their parameter a different throwaway name depending on the method: `otherb` in some, `otherm` in others. This makes the mask code harder to read and compare across `PixelMask`, `Circle` and `Hitbox`. The parameter should have one clear, consistent name everywhere. Collision behaviour must not change.

In `PixelMask`, each of `CollideHitbox`, `CollidePixelmask` and `CollideCircle` takes a `Mask` called `otherb`. Each checks its type, returns false on a mismatch, and casts it to a local named `other`. The same pattern appears in `Circle` and `Hitbox`, except those use `otherm` in some places and `otherb` in others. The inconsistency has no behavioural cause. It only makes the parallel methods look more different than they are. I'm renaming the parameter to `otherMask` in all of them. I'm not renaming it to `other`, because that name already belongs to the cast local, and a clash there would force a second rename. `otherMask` also says what the value is before the cast.

The methods are private, so callers can't depend on the parameter name. Only each method body has to change, and the type checks, casts and hit-test logic stay as they are. The cleanup touching `Graphic` and `DPEntity` at the same time is separate. Since nothing observable changes, existing collision tests should still pass. A new test would only confirm that each mask pairing gives the same results as before.